The shared game scene builds Money's DropsAnim without a coin particle template. Each test scene that shows a purchase (ranks, map jobs, shop items, ship) therefore builds its own coin prefab and limit, with copies that drift apart. The shared scene should provide working wallet coin drops by default, so scenes only override what they need.

Right now GameScene's Managers adds Money with a DropsAnim but leaves dropBase empty. In Ranks, the code builds a "CoinDrop" prefab (Image, Animator, a DropAnimParticle with minAcc, maxAcc and alphaSpeed set to 1) and sets max to 5 and maxDelay to 0.1. MapJobsScene and ShopItemScene build nearly the same prefab, which they call "Coin", and ShipScene builds its own inactive child. I want GameScene to make the template once, next to where it adds the DropsAnim, with max 5 and the same particle settings. That is the configuration these scenes already repeat, and it is better than a helper each scene would still have to remember to call.

Ranks then keeps only what is specific to it, the short maxDelay, so its comment needs updating. ShipScene keeps its max of 10 and its view and target and stops creating its own particle. ShopItemScene also starts calling GameScene.Item, which means that method has to become public. The tests should show that a purchase in each scene still plays coin drops and that ShipScene's max of 10 still overrides the default. It is worth a look whether the prefab should start inactive, since three of the removed copies set it inactive.